The skill code is hard to read. Loop variables carry numbered names such as buff2 through buff5, index2 and index3, and the owner lookup uses a vague name. Many formulas cast int levels to float or double where the language already widens them, which clutters the damage, heal, buff and sanity expressions. I want this file tidied so the numbers are easier to check against the written comments, with no change at all to gameplay: every skill must deal, heal, buff and restore exactly what it does now. The combat code is being tidied the same way.

The skill class carries naming and casting clutter. The owner lookup loops over Team.main.listHeros with a variable called current and returns it when listSkills holds this instance, else null. The four buff-cleansing loops, which walk Team.main.listBuffs backwards and strip burn, bleed or poison entries whose level suffix is at most level * 2, use buff2, buff3, buff4 and buff5, although each lives in its own loop body. The two detection loops that pick a random entry, set detect and remove it use index2 and index3. Nothing is broken here; the numbering just makes readers hunt for buff1 or index1.

The other half is casts. Expressions like (1f + 0.25f * (float)level) * hero.GetAtkp() cast an int level to float even though int times float already promotes. The buff durations use (double)level * 0.5 next to 3.0, which promotes to double anyway, and the attack-boost wordId uses (float)level * 1.5f. The sanity skills wrap int sums in (float)(...) before calling Team.main.ChangeSan. The 铁公鸡 cast-refund chance casts wordLevel too. These casts hide the formulas the comments describe, such as 1.25×atk at level 1 or 2.1×matk for 火球术 at level 1.

My plan is to rename and drop redundant casts, nothing more. I'll use hero in the owner lookup, a plain buff in each cleansing loop and a plain index in each detection loop, and remove the casts where C# promotion gives the same type. The (int) truncations stay, because those set the result and the comments say every formula truncates after scaling. I won't refactor the four near-identical cleansing loops into a shared helper; that would change structure and invite review of behaviour, while this pass should be provably equivalent. The same spirit applies to the accompanying combat changes, which replace a manual enumerator with foreach and rename num2 to wordLevel.

The edge cases are about compile rules and overloads, not arithmetic. C# rejects a local whose name matches one in an enclosing scope, so before reusing buff in four sibling loops, index in two, and hero in the lookup, I need to check that no enclosing scope in those methods already declares those names; sibling scopes are fine. For ChangeSan, the combat code calls it with 2f, so it probably takes a float, and passing an int converts implicitly with exact values at these magnitudes. I still need to confirm there is no int overload of ChangeSan, since that would silently change which method runs. Likewise, 0.3f + 0.1f * wordLevel stays float because wordLevel promotes, and 3.0 + level * 0.5 stays double before the (int) truncation, so durations don't move.

Beyond this file, the combat code gets the same treatment, which the task covers. I don't expect other callers to change, because no public signatures or member names are touched; only locals are renamed.

A test should pin numbers, not names. For several skills I'd run the damage path with a fixed attack stat and check 1.25×atk at level 1 and 2×atk at level 4 for the melee skill, 2.1× and 3.3× matk for 火球术 at levels 1 and 3, and 1.3× and 2.2× for 审判. The attack-boost buffs should keep the same wordId suffix and lastTurns per level. The sanity skills should pass the same values into ChangeSan, with the random restore at level 2 between 16 and 25. The cleansing loops should remove exactly the entries whose suffix is at most level * 2. The owner lookup should still return null for an unheld skill.